Dragging items onto the link editor has several faults. Dropping something from the Application Explorer that is not an application instance, or whose model is not one, crashes the drop handlers instead of being ignored. When several instances are dropped at the graph origin, which is also where a drop with no known position lands, they all pile onto one spot instead of spreading into the usual grid. Newly added nodes also do not pick up their position updates. Drops should ignore items they cannot handle, multi-drops should always lay out as a grid, and new nodes should follow their stored positions.

In the first drop handler I take the first dragged item as an ExplorerInstanceViewModel with `as` and at once read its Model, then cast that with `as` to ApplicationInstance. Either step can give null, and the code that follows uses the instance without a check. If the drag holds something else, or a view model whose model is not an ApplicationInstance, this throws. The handler already returns early for other bad input, so the plain fix is to return early here too. A drop that cannot become a node should do nothing.

The second handler walks the FrameViewModel's Instances to set alreadyDropped and compares each key against instance.Key. Its own comment notes that instance is checked for null only after that loop has used it. The later condition already refuses a null instance, so I only need the comparison inside the loop to skip a null instance. alreadyDropped then stays false, and the outer condition rejects the drop as it already means to. I will update the comment so it states the real order.

The layout bug is in CalculateDropPoint. It treats an oldValue within 0.01 of the origin on both axes as "first instance of a new drop", resets the shared _columnCount and row counters, and returns the original point. The caller starts oldValue as a default Point, which is (0,0). But originalDropPoint is also (0,0) whenever DropGraphKnowPosition has no value, and a user can drop at the origin anyway. The first instance then lands at (0,0), oldValue probably becomes (0,0), and every later instance looks like a fresh drop. They all stack on one point and the counters keep resetting. Origin means both "no previous point" and a real position, so I need a marker that no real point can equal. I will start oldValue at NaN on both axes and test only IsNaN on X, since the two are always set together. The grid maths only adds fixed offsets to finite coordinates, so it never yields a NaN. I will rewrite the summary to say a drop must begin with oldValue at NaN. Any other caller of CalculateDropPoint that passes a default Point still needs a look, because it would now take the grid branch on its first call.

HandleNewlyAddedNode looks up the view model whose ApplicationInstanceModel.Key matches position.Key. Judging by the name, position.Key is probably the key of the position record itself, not the instance, and InstanceKey is the field that should match. As written the lookup probably misses, so SubscribeToPositionChange is never called and the node ignores later position changes. Matching on InstanceKey fixes this. I should confirm that LinkedInstancePosition really carries the instance key there.

Tests should cover these cases. A drop whose first item is not an ExplorerInstanceViewModel, or whose model is not an ApplicationInstance, returns without throwing and adds no node. The second handler does not throw on a null instance and adds nothing. Several instances dropped with no known position end up at distinct grid points, the first at the drop point and the others offset by the 440-unit column and 200-unit row spacing. A second drop afterwards starts again at its own drop point. A position whose InstanceKey matches an existing instance gets subscribed to that instance's view model.